The N-D area drawing tools still test their working mode against old, tool-specific state names such as NotStarted, Started, HotspotHasBeenSet, Defining and MoveGrasper. The shared working-mode type has been consolidated into the native drawing layer with a smaller common set of states, so these tools no longer build against it. Each tool, including the click-move area tool here, should work with the consolidated states and behave exactly as it does today. That covers starting on press, ending on release or after a drag, and dragging same-type tools while the active state is selected.

In this tool, the press handler only records the press position and starts the action when the mode is NotStarted or HotspotHasBeenSet. The stored position is in host pixels and is later compared with the system minimum drag distance. The release handler ends the action at once when the mode is Started, because under the click-move model a release finishes the area. It also treats Started combined with IsMouseMoveRangeExceedsWhileLeftMouseButtonPressed as a drag and drop that finishes the tool. The move handler drags same-type tools only when the mode is Started and the view's StateData, or the design filter state, matches CurrentActiveStateData. None of this logic needs to change. Only the names it compares against are wrong now that WorkingModeKind lives in Phx.Components.Native.Drawing with three states.

The mapping I use is NotStarted to Idle, Started to Active, and HotspotHasBeenSet to Finalized. That keeps every condition in this file equivalent, as long as the other tools map the same way. I considered keeping the old names as aliases to reduce churn. But the other NdArea tools are moving to the new names too, and a single vocabulary across the tools is the point of the change. I add the Phx.Components.Native.Drawing using here and leave the existing ViewModelFactory usings as they are. It is probably worth checking that nothing in those namespaces still declares a WorkingModeKind, because that would make the name ambiguous.

In the sibling tools, Defining maps to Finalized, because an unfinished definition is applied before a restart. MoveGrasper maps to Active, which now shares a value with Started. That merge deserves a look: any tool that used to tell a grasper move apart from an ordinary start can no longer do so through WorkingMode alone. The suspend-insert tool's move from Started to HotspotHasBeenSet becomes Active to Finalized, and SetStartupConditions now checks for Idle.

For tests, this tool needs three checks. A press from Idle or Finalized should record the press position. A release in Active should finish the tool, both with and without an exceeded drag range. A move in Active should drag same-type tools only when the active state data matches, including the design filter case.